Projectiles and lasers fired by a ship do not pick up that ship's damage value, so upgrades or per-ship differences in damage have no effect on hits. Every fired shot should deal the damage configured for the ship that fired it.

In ProjectileController, both the regular projectile path and the laser path do the same thing. They take an instance, add it to model.projectileList or model.laserList, then take the entry at index 0, activate it and call FireGun with gunPos, shipTransform and transform. Nothing on the way assigns a damage figure. Whatever damage the projectile holds is therefore its default or a stale value from earlier use, not shipData.damage. I copy shipData.damage onto projectile.damage right before activation in both branches. I do it there rather than in the projectile's own setup because the controller already holds shipData, and because objects taken from the lists may be reused.

I'm assuming the projectile type exposes a writable damage field. If it doesn't, I add one, and the hit code probably needs to read it instead of a hardcoded value. That part still needs a look. A test should fire both a bullet and a laser under two different shipData.damage values and check that each shot's damage matches the current value.